The popup-loading code in ToolTip.OnEnter, and the same pattern in the option, pause, title, continue and stage-end handlers, uses unclear local names like `@string`, `@get` and `gameObject`. Readers have to guess what they hold. Names should say what each value is, and behaviour should not change.

ToolTip.OnEnter looks up an asset path from the "AssetPath" XML using `_toolTipPath`. It asks ResourceLoader for the GameObject, then in the callback parents it under TopUI and calls OnWindow on its BasePopup. The path is stored in `@string` and the callback parameter is `@get`. The `@` escape is needed only on `@string`, because `string` is a keyword; `get` is not reserved and works without it. The cast object is named `gameObject`, which shadows the Component property of the same name on a MonoBehaviour-derived class. That is misleading. I'll rename these to `assetPath`, `get` and `obj`.

This is a rename of locals only, so calls, parenting and the cast stay the same. The same naming shows up in GameOption, GamePause, StepTitle, StepContinue and StepStageEnd, and I'll rename those too so the pattern reads the same everywhere. No test needs new assertions. A check that each popup still opens as before is enough.